The guild window's name search has no automated check. A player who is not in a guild types a name and presses find. The guild found by that search should then appear as a row in the search results, in place of the normal guild list, and that row should be selectable so the player can apply to join it. A second search should clear the old rows, and a search that matches nothing should show an empty list. Without coverage, a regression in this search-then-apply flow could ship unnoticed.

The test class already drives the guild window through helpers like Open, Click, Sent, Deliver, Row, Text, Until and Frames, and it covers other numbered items such as the member list's rank and last-online text. The name search is not pinned down. I am adding a test rather than changing behaviour. The window code probably already sends 730101 with page 0 and the typed name, fills the find list from the response, and applies through 730105. If any part of that turns out wrong, the test will show it.

Setup follows the neighbouring tests. I load q_systemmessage and q_global and initialise their config DBs, enter as 10001, clear the guild model's user and set V_GuildId to 0 so the window opens in its no-guild state, then open EM_WinType.Guild. I set m_GuildFindName's UIInput to "Lions" and click m_BtnFind. The test then asserts that the request carries page 0 and that name.

For the response I deliver one GuildShortInfo with id 77 and the name "s1.Lions". I wait until m_GuildFindList/m_Grid has one child, then check three things: the find list is active, m_GuildShowList is inactive, and the row's m_GuildName_a reads "Lions". That last check also pins down that the server prefix is removed from the displayed name, which I expect the list rendering already does. To select the row, I notify an OnClick on it, since that is how NGUI rows take a click. Pressing m_OpeateBtn must then send 730105 with guildId 77. This proves the apply uses the selected row from the search list, not from the ordinary list.

The edge cases come last. A second search for "Wolves" answered by an empty ResGetGuildListMessage must leave the grid with no children after a couple of frames. That covers both clearing stale rows and showing nothing when nothing is found. The search state lives on the shared model, so the finally block resets V_bFindGuildList to false and V_FindGuildList to null before Leave. Otherwise leftover search results could leak into other tests that open the guild window.